The factory-identity test in PersonalJobsTests types a name that reads like a real business into the name input and asserts on it. Test fixtures should hold obviously placeholder data, so the test should use a neutral sample factory name and still check the same behaviour.

The test clicks "Bg/FactoryBtn" and writes a factory name into the InputField under "BG/nameInput" on the UltimateIdentityName panel. It then confirms with "BG/sureBtn" and waits for PersonHomePanel to become active. After that it asserts that the server store holds CustomerIdentity.Factory as IdentityType and the same string as CustomerBasicInfoName. The only problem is the value: it looks like a specific business's name, and it doesn't belong in test data.

The test only needs a non-empty Chinese string, so I'll use a plainly generic name, 示例家居工厂, which means "sample home furnishing factory". I'll keep the same shape and script so any encoding or length handling still gets exercised. The string appears twice, as the input text and as the expected stored name, and both have to change together or the equality assertion breaks. Nothing else in the test depends on the exact text. The checks on the panel closing and on NoScriptException stay as they are.